The AF settings update service no longer compiles against the current shared code. The service-result status values now use upper-case names, and a project namespace called Exception now sits beside this service's namespace. The service should build again and keep its existing behaviour.

After calling SettingsService, the service compares serviceResult.Status with StatusType.Success, then compares and writes the new AF settings. Other callers already compare against StatusType.SUCCESS, and elsewhere OK has become SUCCESS, so the old member name probably no longer exists. The second break is name lookup. Code inside FenteRa.SeldaNor.BelnoNix.Service looks up enclosing namespaces before using directives. Because there is now a FenteRa.SeldaNor.BelnoNix.Exception namespace, a bare Exception in the catch clause resolves to that namespace, not to the type, and the build fails.

I'll use SUCCESS, and write System.Exception in full, the same way the new evidence transmit service does. A file-level using alias would also work, but it hides the clash from later readers, and renaming the shared namespace would affect many more files. The catch must still be broad, so that disk read and write failures are logged and retried on the next iteration. A test should check two things: a successful settings call still leads to the settings being compared and written, and an I/O failure is caught and logged, not thrown.